Several spots in SaveManager (and alike in PlayerData) put a value into a one-use local variable, then pass it on right away. This adds noise in the ranking reward loading and locale detection code. Inline these temporaries so the code reads more directly, with no change in behavior.

When SaveManager loads ranking rewards, the loop builds a RankingRewardData into a local named data and then adds it to result. The default-locale branch copies Application.systemLanguage into a local systemLanguage only to switch on it. Neither local is used again, so each is just an extra line and an extra name. Passing the constructor call straight to result.Add, and switching directly on Application.systemLanguage, keeps the same order of evaluation and the same values. The property is read once either way. I am leaving the rest of each method as is, including the English fallback and the case mapping.

PlayerData has the same pattern in its locale switch, its ranking data setup and its date check, so I am cleaning those up together for consistency. There is no logic change, so no new test is needed. Existing checks of ranking reward parsing and of default locale selection should still pass unchanged.